In the grid scene, the service map, trace and log location contexts are always on together on the grid's location object. So the assistant is never told where the player really stands. Being at a facility should mean being in the service map. The trace and log contexts should apply only where those things actually are.

Right now the method that builds the facility creates a "GridLocation" child under the grid root. It gives that child ServiceGraphLocationContextProvider, TraceLocationContextProvider and LogLocationContextProvider all at once. Those three contexts are therefore active wherever the player is, which tells the assistant nothing useful. The facility already has a pattern for selection-scoped behaviour: ServiceDataContextProvider is added disabled and registered in facility.ScriptsToEnableOnSelect.

I'll do the same for the service map provider. I add it to grid.Services.Facility disabled and put it in ScriptsToEnableOnSelect, so it only turns on while a facility is selected. GridLocation is then created bare. The location setup elsewhere finds or creates it and attaches GridLocationContextProvider. The trace and log providers move into a zone around the block feed, and a filter zone gets its own provider. Both zones switch the grid's location off while the player's sensor is inside.

A test should pin down which location the assistant is told about in each place: at a selected facility, in the block feed, and at the filter ring.